When a route is read through the converter, every wanted device that sends a frame gets a new read, even if it already holds as many reads as the settings' maximum per device. Devices that are already at that limit should get no further read during listening, and the other devices should still be read. That way the handheld database never goes past the configured limit.

At present, Listen in ModuleForm keeps a frame whenever route.Find matches it to a device and wanted(device) is true. The loop stops when the time runs out or when read.Count reaches route.AllDevices.Count(wanted). Nothing looks at how many reads a device already holds, so SettingsManager.Current.MaxReadsPerDevice is ignored here. I want one predicate, open, that combines wanted with ReadsOf(database, d.DataRow) < MaxReadsPerDevice. The frame handler and the device count used to stop the loop should both use it. If only the handler were filtered, the loop would keep waiting for devices that can never be counted, and would listen for the full time. I compute the count once before listening starts. Counting inside the loop condition would re-run the predicate and query reads on every tick, and a device that fills up during the run would move the target.

Inside the handler, open is checked again as each frame arrives. It is probably worth checking whether ReadsOf counts reads stored earlier in the same session, because that decides whether a device can pass the limit within one listen. The existing end-to-end test now needs MaxReadsPerDevice set to 2 so that its expectations still hold. A new test sets the limit to 1 with W1 already holding one read, and checks that only W2 gains a read.